Two menu problems need fixing. On machines whose locale uses a comma as the decimal separator, delayed scene loads such as "0.5/Level" misread the delay, so the wrong wait is used or loading fails. Also, asking the canvas controller to open the default canvas while it is already open closes it, which should not happen. The menu tests should cover both cases.

Today `LoadScene` splits its "delay/scene" argument and passes the delay to `float.Parse` with the current culture. Under a comma-decimal culture, "0.5" does not parse as one half. I plan to normalise commas to points and parse with the invariant culture, so either separator works whatever the locale. Pinning a fixed format string in the callers would not be enough, because these strings are authored in data. In the test I switch `CultureInfo.CurrentCulture` to an invariant clone with "," as the decimal separator. I call `LoadScene("0.5/Level")` under that culture and restore it right away. The scene should still load within the expected window.

`SetActiveCanvas` treats a request for the already-open canvas as a toggle back to the default. When that canvas is the default, this ends up closing it, so I exclude the default from the toggle. The unknown-name fallback also calls `SetActiveCanvas(defaultCanvas)`. With a default name that matches no canvas, that recurses on itself, so the fallback must skip when the name equals the default. The tests should check three things. Opening "Pause" twice as the default keeps it active. A nonexistent default leaves nothing active. Afterwards `defaultCanvas` is reset to empty.